A local counter in the Halloween pod quest logic is misspelled as "inProgess", and a flag in the activate-or-boom event carries the vague name "bContinue". Both make the code harder to read and search. The names should say what they mean, and behavior and quest text must not change.

In HolidayHalloweenPod, when successState is 0, the code tallies hardpoints as undeployed, in progress, or done. The middle counter is spelled "inProgess". It is incremented for upgraders and fed into the "Pumpkin Towers: U/He/D - " goal string. Nothing is wrong with the logic, but the typo makes the variable hard to grep for and looks sloppy. I'll rename it to inProgress at its declaration, its increment and its use in ForceUpdateGoal. The displayed text stays exactly the same, because only the identifier changes.

I'm giving EventActivateOrBoom the same treatment. Its "bContinue" flag is set when the placeable's first area cell matches an entry in activatedPlaceables, and it causes an early return. The name suggests the opposite of what it does. alreadyActivated describes it accurately. Both are local renames with no semantic change, so the only thing to confirm is that the code still compiles and the quest goal text is unchanged.